Menu screens read navigation input through several unrelated naming schemes: item-selector-specific actions, navigate enums, and raw button and axis ids. Every menu should respond to the same up, down, left, right, confirm and back actions, so bindings stay consistent.

This selector, when m_manageInputInternally is set and no dialog is active, reads its own UI_ITEM_SELECTOR_PREV, UI_ITEM_SELECTOR_NEXT and UI_ITEM_SELECTOR_CLICK actions with GetButtonDown. It calls SelectPrev, SelectNext and ClickOnSelectedItem. The options screen and the page viewer each use their own identifiers, while the repeating selector shares these item-selector actions. The options screen uses InputActionType.eNavigate* and eConfirm, and the page viewer uses ButtonId and AxisId. A rebind or new device then has to be handled in several places. I am moving everything onto one InputConsts.Action set. Here, prev maps to MenuUp, next to MenuDown and click to MenuConfirm. The DialogUI.HasDialogActive guard and the per-press GetButtonDown behaviour stay as they are.

The repeating selector, the options menu and the page viewer change the same way. The new DialogUI answers with MenuConfirm and MenuBack. HasDialogActive stays true for the frame a dialog is answered in, so a confirm press should not also click the selected item. A test should check that up selects the previous item, down the next, and confirm clicks. It should also check that nothing fires while a dialog is open or on the answering frame. The old UI_ITEM_SELECTOR bindings probably need mapping onto the new actions so the same keys keep working. Any remaining users of them still need a look.